In the script compiler, debug mapping for loops is wrong when the loop body contains nested statements. The byte range for the back-jump ends up on the wrong entry in the script debug list. The loop's own entry should cover it, so stepping and breakpoints land on the correct line.

Right now the loop code records a debug entry for the loop header by calling UpdateScriptDebugCodeCDCInList with scriptDebugCodeCDCList.Count - 1. It then calls Instr() to compile the body. After the body it emits the back-edge jump (GenerateCode(23, label1Address, ...)) and updates the list again with Count - 1. The trouble is that Instr() probably appends its own entries for each body statement. By the time the back-edge is emitted, Count - 1 points at the last body statement, not the loop. That statement's start/end bytes get overwritten with the back-jump range, and the loop entry never gets it.

The fix is to capture the loop entry's index right after the first update and before Instr(). The post-body update then uses that index instead of recomputing from Count. I'm keeping the list untouched rather than inserting or reordering entries. An empty body adds nothing, so the captured index equals Count - 1 and behaviour is unchanged. A test should compile a loop containing several statements and a nested loop. It should check that the loop entry carries the back-edge byte range and that the last inner statement keeps its own.